In BuildGlasses, the two material variables have misleading names. The one called "dark" is applied to the two lens spheres and uses the item's full colour. The one called "lens" is applied to the bridge cube and uses the half-brightness colour. Anyone reading or tweaking the glasses look has to trace usages to see which colour goes where. The names should say which part each material paints, and the rendered result should not change.

Today BuildGlasses returns early for a None item. Otherwise it makes two materials: one from the item's R, G, B, and one at half of each channel. The full-colour material, named dark, goes on both lens spheres at x of -0.2 and 0.2, whose depth depends on whether the style is GlassesSun. The half-colour material, named lens, goes on the bridge cube between them. So the variable called lens is not on the lenses, and dark is actually the brighter of the two. That is an easy trap for anyone adjusting colours.

I am renaming them by role, lensMat and bridgeMat, instead of swapping which material goes on which piece. Swapping would change how every pair of glasses looks, and this is meant to be a naming cleanup only. The colours, positions, scales, lensDepth and the None early-out all stay as they are. The same kind of single-letter and misleading-name cleanup is happening elsewhere in the presentation code, such as the collider fitting and the camera orbit radius, so this fits that effort. No callers are affected because these are locals. A visual or snapshot check should confirm that the lenses still get the full item colour and the bridge still gets the half-intensity colour.